When a goal's turn arms an email wait that should suspend while idle (for example, waiting for a verification code from a given sender), the goal does not park quietly. It keeps being scheduled as continuing, which means more model calls, or it ends up failed for lack of progress. /goal status does not show it as waiting for email. The goal should be parked after that turn with no further model calls, show "Waiting for email" in chat and as waiting on something outside on its progress page, and resume by itself once the matching message arrives.

In the orchestrator's NeedsMore branch, the goal moves to Continuing after the turn. If the turn made no progress and ConsecutiveNoProgress + 1 reaches MaxAttemptsWithoutProgress, the goal is stopped as Failed instead. Nothing there looks at the email waits recorded on the goal's payload. A turn that only arms a wait and answers gets treated like any other unfinished attempt, so the goal is re-run, burning model calls, or is eventually failed. The status line in ConversationRunner also maps only Blocked to the "Waiting for email" / "needs your input" text, so a goal parked as WaitingForDependency would fall through to whatever the default shows.

My fix is to read CodingGoalPayload in the NeedsMore branch and check for any email wait that is Armed with SuspendWhenIdle. When one exists, the goal skips the no-progress failure and transitions to RetryScheduled instead of Continuing. The store then probably turns that scheduled retry into the dependency wait. I prefer this to adding a new terminal-ish status in the orchestrator, because the store already owns the logic that converts a scheduled retry into the wait. Keeping the orchestrator's job to "don't continue, don't fail" avoids duplicating that. I still need to confirm in the store that this conversion really yields WaitingForDependency. Waits that are not Armed, or not SuspendWhenIdle, keep today's behaviour.

The runner's status mapping should treat WaitingForDependency like Blocked. EmailWaitParked then picks the email text. For the test harness, Desktop needs to expose the CLI's recorded Requests so the test can count model calls.

The test should start the Lanverel stub with a temporary mailbox and register it in mcp-servers.json. It then sends /goal goal_email_watch with an account, sender, since and deadline, and waits for the latest goal to reach WaitingForDependency. At that point it asserts exactly two requests: the tool call plus the answer. After the turn stops, /goal status must show "Waiting for email", and a rendered GoalProgress must say "Waiting on something outside". The request count must still be two, proving no extra calls. Finally, writing a matching m1.json into the mailbox should make the request count grow past two, showing the app's watcher resumes the goal.